When the XIS100's port settings are first created, no source is set on them, so they are not tied to any panel source. They should default to source 1, the panel's first source, so the XIS100 comes up on a sensible source without manual setup.

The XIS100Settings getter builds a GUIIPortSettings on first access and gives it only an empty ZoneAudioInput array. Its Source is never set, so it keeps whatever GUIIPortSettings defaults to, which is probably 0 or unset. That is not a real panel source. Anything that maps the XIS100 to a source, for example through m_sourceTypes keyed by uint, probably finds nothing or the wrong entry. The fix I want is to set Source to 1 inside the same lazy-creation block. I am keeping the default at the point of creation rather than making callers patch it afterwards. That way every consumer sees the same starting state. I am also updating the summary so it says the settings are made on source 1, the panel's first.

An existing m_xis100Settings is never touched, so a source assigned earlier or loaded later stays as it is. I still need to check whether loading saved options replaces this object or overwrites Source. If it does neither, old configurations keep a missing source. A test should read XIS100Settings on fresh options and assert that Source is 1 and ZoneAudioInput is empty. It should also check that repeated reads return the same instance.